Reading an Excel sheet into a DataTable breaks on ordinary layouts. If the header row has an empty cell between titles, the read fails and returns null instead of a table. If the table starts at column B or later, data cells are written to the wrong columns or out of range. A sheet with a single row, read without a header, comes back empty even though that row is data. Sheets like these should load with every cell in the column under its header, and a blank header should get a default name.

Today the NPOI reader takes `sheet.LastRowNum` as the row count and only builds the table when it is above zero. Because that value is zero-based, a one-row sheet gives 0. With a header that is fine, since there is no data. Without a header, that one row is data and gets lost. The header branch walks the first row from `FirstCellNum` to `LastCellNum` and adds a column only when the cell is non-null. The data loop then runs each row from its own `row.FirstCellNum` and writes `dr[r]` using the sheet's column index.

That gives two separate faults. A skipped header cell leaves fewer table columns than the span of the header row, so a later index overruns and throws, and the caller gets null. Separately, `dr[r]` only matches the table column when the header begins at column A. A header starting at B leaves column 0 unused and pushes the last cell past the end. Rows that start at a different column from the header do not shift on their own, since each value still lands at its sheet index.

My fix is to capture `cellFirst` from the first row and make it the single origin. The header loop always adds a column, named from the cell when there is a string and left to the DataColumn default name otherwise. Every data row is read from `cellFirst` to `cellCount`, and the value goes into `dr[r - cellFirst]`. That puts each value under its header and makes the column count and the index range the same size. I could instead skip empty header cells and keep a map from sheet index to column, but then data under a blank header would vanish. A default-named column keeps that data. For the one-row case I widen the guard: the table is also built when `!isColumnName` and row 0 exists.

Some edges stay as they are. Cells to the left of `cellFirst` or past the header's `LastCellNum` are ignored. Formula, boolean and error cells are still left empty. The no-header branch, which I have not reread here, still needs a look to confirm it creates `cellCount - cellFirst` columns, so that `r - cellFirst` fits there too. The row loop's bounds also need a check that it reaches row 0 when `rowCount` is 0 and there is no header. The string-list path earlier in the file has a related problem. It probably names overflow columns after the row's own values, which can duplicate an existing name and throw. There, overflow columns should also take the default name.

A test should build an xls whose header has cells at B and D with a gap at C, plus one data row in the same columns. It should assert that the read is not null, that there are three columns with the named ones in their places, and that the data values sit at indexes 0 and 2. A one-row sheet read without a header should return that row.